The media players each refer to playback states by different names (ePlayStop, PS_Playing, Ready and so on). Callers and tests can't reliably check whether a player is stopped, playing or paused. I want one consistent set of state names, Stopped, Playing and Paused, shared by every player.

DTMediaPlayerBase sets playState to ePlayStop in its constructor. SetPlayState switches on ePlayStop, ePlayPlay and ePlayPause to stop or start the timer, and Dispose sets ePlayStop again. The DirectShow player uses PS_Playing, PS_Paused and PS_Stopped. The Media Foundation player uses Ready, both at construction and when presentation ends. The result is that "stopped" has several spellings, and code outside the players has no single value it can compare against. I am settling on Stopped, Playing and Paused rather than keeping any one player's legacy prefix, because these read naturally in assertions like player.PlayState == PlayState.Playing.

The Media Foundation Ready state folds into Stopped. That fits, because it is used exactly where a player is idle. Timer behaviour stays the same: Stopped and Paused still call StopTimer, Playing calls StartTimer. The enum definition itself has to change too, and any other references need a look. Tests should check that Play and Pause report Playing and Paused, and that reaching the end of the media leaves the player in Stopped.